When capability objects or instances are written to XML, enum and string properties do not come out as plain text elements. Instead they go through the recursive expansion meant for complex objects, which gives useless or broken output. These properties should be written as readable text values.

In both places that walk a PropertyDescriptorCollection, whether for caps or for an arbitrary instance, the code sends only types where PropertyType.IsPrimitive holds to AddItem. Every other type goes to a new SubTreeNode, which expands the value into its own properties. Strings and enums are not primitive in .NET, so a string gets expanded into things like Length, and an enum gets expanded into nothing meaningful. What the reader wants is the text of the value. The fix is to widen the leaf test in both loops to also accept IsEnum and typeof(string). I'm keeping the existing pattern rather than adding a helper, since the check is short and appears in just the two loops.

Edge cases: a null string value now goes to AddItem rather than SubTreeNode. I still need to look at how AddItem handles null. Enums should serialize by name, assuming AddItem uses ToString. Tests should check that a string property and an enum property each produce a single element holding the expected text, and that complex properties still expand.